Saving the gamepad settings page writes the pad's stored config in two steps. The shared save writes the common values and stamps the profile as modified. Only afterwards does the page write its own values: button functions, Select/Start keys, macro slots, debounce, rocker, trigger, turbo, motor and sensor curve settings. A brand-new record is created without those values and then updated, and the profile's modification stamp comes before the page's values are stored. I want each save to write one complete record, with every setting in it, in a single store operation.

Today `UpdateGamepadConfig` in `GamepadSettingViewModel` first calls `GamepadConfigHelper.UpdateGamepadConfig` with itself, the current profile's Id and both storage services. The helper finds the profile's record for this pad. Failing that, it takes the profile's record with no DeviceId, or it creates one. It copies in everything the *Aware interfaces carry, then calls `storage.Create` or `storage.Update` and stamps the profile's LastModificationTime. Only when that returns does the view model set the remaining fields on the returned object. These are the key selects, the eighteen Func mappings, the six macro Guids, KeyDebounceMs, the rocker, trigger and sensor settings, TurboLevel and MotorTriggerMode. It then calls `GamepadConfigStorageService.Update` a second time.

That order is the problem. The first write is always incomplete. When the record is new, the stored row briefly exists with defaults for every view-model-only field, and a second Update has to follow. Anything that reacts to the first write, or to the profile being stamped, can see a half-filled config. If something goes wrong between the two calls, the incomplete record stays behind. Two store round trips per save is also needless work.

The helper itself suggests two other fixes. I could split it into a find-and-copy step and a save step, and let the view model save. That changes the helper's contract for every caller and moves the Create-versus-Update decision out of the one place that tracks `isNew`. I could also leave the second Update and accept it, but that doesn't fix the ordering. Instead I'll give the helper an optional `Action<GamepadConfig>` parameter. The helper invokes it right after its own copies and before the Create/Update branch. It defaults to null and is called with `?.Invoke`, so existing callers behave exactly as before. The view model passes a lambda containing its current assignments and drops its own Update call. I'll update the helper's summary to mention what the callback adds, and the view model's summary to say the rest is added before the save.

Edge cases are few. The `CurrentConfig == null` early return stays as it is. A null callback is a no-op. The assignments run after the helper's copies, so if a field were ever set by both, the view model's value would win. That matches today's behaviour, where the view model wrote last. The helper still returns the config, which this caller no longer needs, but other callers may.

I should check whether other view models use the same pattern of calling the helper and then calling Update again. Those are probably candidates for the same treatment, though they keep working unchanged. The lambda captures `this`, and it runs synchronously inside the call, so I see no lifetime concern.

A test should use fake storage services and count calls. For an existing record, saving should produce exactly one `Update`, and that object should already carry sample view-model-only values, such as a non-default FuncA, a MacroM1 Id and TurboLevel. For a new record, there should be exactly one `Create` with those values set and no following Update. A helper test should also confirm that calling without the callback still saves the Aware values.